A computed measure built from the others (for example Revenue / Units) shows wrong totals in the pivot view. Every cell and total holds the sum of the per-fact results rather than the formula applied to the cell's totals, so ratios and averages come out inflated and meaningless. Sales - Cost happens to look right, which hides the problem. A computed measure should be worked out from the summed cube measures for each cell. Empty cells should still show 0, and plain cube measures should behave as they do now.

Today `CreateMeasure` adds the new measure as an expression column on `facts`. `Sum` then adds up `row[MeasureName]` over the matching rows, just as it does for a real cube measure. So a computed measure is evaluated on each fact and then aggregated. That is correct only when the formula is linear. Sales - Cost sums to the same thing either way, but Revenue / Units gives the sum of per-row ratios, not total revenue over total units. The cause is the order of operations: apply the formula first, then aggregate.

My plan is to have `Sum` always accumulate every cube measure for the cell in one pass, tracking whether any fact matched at all. If the selected `measure` index falls within `cube.Measures`, it is a base measure and I return its sum directly, so base measures keep their current results. Otherwise I need to evaluate the user's expression against those sums. Rather than write my own expression evaluator, I keep a one-row `DataTable` field, `cell`. It has a double column per cube measure, and each computed measure becomes an expression column on it using the same expression string. I write the sums into the row and read back the computed column. Because the expression is added to `cell` in the same order as to `facts`, a computed measure that refers to an earlier computed measure should still resolve, since DataTable expressions can reference other columns. I also leave the column on `facts`, since other code may still read it. That needs a look, but it does no harm.

There are a few edge cases. A cell with no matching facts returns 0 before the expression runs, so an empty cell does not produce a division by zero or a NaN. A cell whose facts exist but whose denominator sums to zero will still evaluate the expression, and what that yields is worth checking. DBNull values in a measure are skipped, as before. The constructor has to create the base columns and the single row before any computed measure can be added. In `CreateMeasure`, the expression is added to `cell` first, inside the existing try, so a bad expression is still reported through the same catch. I should check what happens to `cell` if adding to `facts` then fails.

A test should build a cube with Revenue and Units and two facts in one cell, 10/1 and 30/3, and add Revenue / Units. The cell must show 10, not 20. An empty cell must show 0. Base measures and a linear formula like Sales - Cost must give the same values as before.